The earth/water pressure display mode is referred to by different member names across the charts and result forms, so it is hard to tell which view each branch handles. I want one two-valued vocabulary, decomposed versus differential, used consistently so every chart and form agrees.

This chart method branches on `LigneResultatsELS.EnumPressionTerreEau` twice. In the point loop, the `NetPressure` case negates interior values so the interior side plots left of zero and the exterior side right. That is really the separate earth-and-water view, despite its name. Later, the `UnbalancedPressure` case draws only `seriesExt`, because only that series holds points in this mode. That is the differential view. The other charts and forms use yet other names for the same two ideas, such as `PressionSeparee`, `Terre`, `Distinct`, `TOTAL_LABELISED`, `PressionUtile`, `DELTA` and `Joined`. So the enum is probably being brought down to `Decomposee` and `Differentielle`.

I map the names by behaviour, not by wording. Here `NetPressure` becomes `Decomposee` and `UnbalancedPressure` becomes `Differentielle`, which matches the companion chart. I keep the logic as it is. The default-mode getters and the radio-group defaults in the forms need the same renaming. The radio group is built from the enum, so its labels probably change too, and that still needs a look. A test should check two things. In `Decomposee`, interior points are negated. In `Differentielle`, only the exterior series is drawn.